The comments about strikethrough placement in the graphics text-drawing code refer to "InsertContext" as the measure the line is placed from. No such measure is involved. The code actually uses half of the font's ScaledAscent. This affects the single-line, multi-line, block and script paths. Anyone reading the comments to understand or change strikethrough positioning is sent after a name that does not match the computation. The comments should name the value the code really uses, so that documentation and behaviour agree. Runtime behaviour should not change.

Each strikethrough path computes its vertical position from the font's ScaledAscent. The block path uses block.Font.ScaledAscent / 2 when StrikethroughOffset is zero and the font's offset otherwise. The multi-line path subtracts stringAppearanceOptions.Font.ScaledAscent / 2 from the stored y. The script path uses script.Font.ScaledAscent / 2. In every one of these, the comment next to the expression says "InsertContext" instead. For the single-line path earlier in the file I can see the comment and the check on thisStrikethroughOffset == 0, but not the assignment it guards. I'll confirm there that the value is ScaledAscent before changing that comment too. Otherwise the text is accurate: the zero-offset rule, the fact that multi-line and script ignore StrikethroughOffset, and the measurement upward from the baseline. Only the name is wrong.

The fix is to replace "InsertContext" with "ScaledAscent" in each of these comments and leave the surrounding sentences alone. I'm not rewording further or touching the expressions, because the logic is what the comments are meant to describe. The same kind of mismatch shows up elsewhere in the graphics namespace. Two barcode-related comments name "propStoreHeader" where "symbolTable" is meant, so I'm correcting those in the same pass for consistency.

After editing, I'll search the project for any remaining "InsertContext" or "propStoreHeader" in comments. There may be more stale references outside the strikethrough code. Since no executable code changes, there is no behaviour for a test to pin down. A successful build and an unchanged rendering output are enough.